The HTML generation code in the Mordor namespace is hard to read and maintain. Local variables carry meaningless or misspelled names (a misspelled word for the arrange style, numbered counters, numbered array lists, an opaque offset variable, a numbered diagnosis counter). One formatting method declares a counter it never uses. The LIS HTML builder sizes its key/value buffers with a bare literal, while the code that scans those buffers is bounded by the class-wide item limit. I want names that say what each value holds, the dead variable gone, and the buffer size tied to that same limit. Generated HTML must not change.

Several methods here use placeholder names that hide what the code is doing. GenerateMordors(XmlDocument) reads the "Arrange" attribute of the first child node into a local called modeify, which looks like a typo for "modify". It then passes that value to the string overload of GenerateMordors. The value is really the arrange style. In GenerateLISHTML, nInt is the running count of grandchild entries already flattened into key and value. It shifts the index of every following child, so it works as a child offset. In the two-column table code, count2 is the number of rows per column and count1 is the base index of the current five-field item (i*5+3). Naming them RowCount and ItemIndex makes the left/right split and the +1 to +4 field lookups readable.

The same two-column block appears twice. Once it works on the key and value string arrays, and once on the labelHeads, labelTitles and textBoxValues controls. I will rename both copies the same way so they stay easy to compare. In InitializeTestingElement, arraylist1 to arraylist4 feed labelHeads, labelTitles, textBoxValues and formats. So arrayHeads, arrayTitles, arrayValues and arrayFormats follow directly from where each list ends up. In the diagnosis section, i3 is the running number printed before each diagnosis, so iNumber fits. HorizontalChineseDiagnosisFormat declares int k=1, and the compiler should confirm nothing in that method reads it. If nothing does, I can drop it.

The one change beyond naming is the buffer size in GenerateLISHTML. key and value are allocated with a literal 200. Later in that method the scan that counts item data runs from 3 up to MaxCount over key. Tying the allocation to MaxCount makes the buffer and the scan that reads it agree. If MaxCount is 200, nothing changes at run time. If it holds some other value, the arrays get that length instead, and I should check that value before relying on it. GenerateLISHTML is static, so MaxCount must be reachable from a static context. It probably is, since the surrounding code already uses it, but that needs a quick look.

I am deliberately not restructuring anything. The duplicated table-building logic could be pulled into one helper, and the deep ChildNodes[i].ChildNodes[j] chains could use locals. But either change would alter control flow in code with no tests around it. Keeping this to renames, one dead variable and one constant keeps it easy to review. Every condition, loop bound, null check, continue/break and index expression stays the same; apart from the buffer size and the dead variable, only identifiers change.

What else has to change: each rename is local to its method, so no callers or signatures are affected. I need to catch every use within each method, including the unindented second copy of the table code, where the formatting makes a missed occurrence easy to overlook. A leftover count1 or arraylist3 would fail to compile, so the build itself is a reliable check.

For testing, the goal is to show the output does not change. Run GenerateLISHTML on a representative LIS fragment, including children that have several sub-nodes so ChildOffset advances, and compare the HTML with the current output. Do the same for GenerateMordors with a testing element document whose first child has an Arrange value, plus one where it is empty or missing, to confirm the early empty-string returns. Also cover the two-column table with item counts that give an odd and an even (ItemDataCount/5), so both RowCount branches run. Finally, use a diagnosis set with several entries so the iNumber numbering appears.